The code has small single-use temporaries that add noise without adding clarity. The extra drying rack slot has a RectTransform local used once, and a few other spots have similar one-shot variables or an unused local. I want these tidied up so the code reads more directly, with behavior left exactly as it is.

In DryingRackMk2, the slot copy's RectTransform goes into `rt2` only so its position can be set once, one pitch left of `rtIn`. Nothing else reads `rt2`, so I can set the position straight on `copy.GetComponent<RectTransform>()`. The target position is the same expression as before, and `AssignSlot(extra)` and the TextMeshProUGUI hiding stay as they are. Other files have the same pattern: a `Machines.Get` result held only for a null-conditional call, a `FindObjectsOfType` array held only to loop over it, a `PlayerMovement` instance held only to read `Controller`, and an unused `inst` local in `Vacuum`.

I'm only inlining. I'm not restructuring anything, because the goal is zero behavioral change. Null-conditional chains keep the same short-circuit behavior, and the try/catch in `PlayerCollider` still covers the inlined access. No dedicated test is needed. I'll check that the extra slot still appears one pitch left of the stock input and that it builds cleanly.